The attribute-type enum is referred to by several different names for the same kind of value: YesNo, BoolAttribute and Boolean; FloatingPoint, Double and Float; Byte and ShortInt. This makes switches and comparisons hard to read and easy to get wrong. The data-feed value validator should use the single canonical name for each type, matching the rest of the codebase, and its behaviour should stay unchanged.

The validator switches on attribute.Type to choose a check. YesNo goes to validateBoolean, FloatingPoint and Decimal go to validateFloatAndDecimal, and Byte and Unsigned go to validateInteger. Inside validateInteger, only Byte is held to the int range, and Unsigned accepts any long. validateFloatAndDecimal takes its double-parsing branch, bounded by AttributeValueFloat.MAX_FLOAT, only when the type is FloatingPoint. These are the same kinds that other parts of the project, including the view writer, the query writer and the comparers, call Boolean, Float and ShortInt. The project is being moved to that one vocabulary, so this file has to follow: YesNo becomes Boolean, FloatingPoint becomes Float, and Byte becomes ShortInt, in both the switch and the two inner type checks. I'm renaming the references rather than keeping the old names as extra aliases, because the aliases are what caused the confusion in the first place.

Before I rely on this, I need to confirm that Float and Decimal stay distinct enum values. If they shared a value, the combined case labels would not compile, and the Float-only branch in validateFloatAndDecimal would quietly cover decimals as well. Tests should check four things: a Boolean attribute still reaches validateBoolean; a ShortInt value above int.MaxValue is still rejected; an Unsigned value above int.MaxValue is still accepted; and a Float value is still parsed as a double against MAX_FLOAT, not as a decimal.